The artefact code has several unclear or misspelled names. There is a lookup method spelled "DoIHaveArfetact", a handler spelled "DisableriticalLowHP", an underscore-prefixed field that tests read directly, and a one-letter local variable in ItemDetail. These names make the code harder to read and to search. They should be given clear, correctly spelled names, and gameplay should stay exactly the same.

In ItemDetail, the result of ArtefactsManager.instance.CanArtefactBeUpgraded(_artefact) goes into a local variable called b. That value is then used later, after the max-level check against 50, to set artefactUpgradeButton.interactable. Across that distance a name like b says nothing about what it holds. I'll rename it canBeUpgraded. It is only a local, so nothing else depends on it, and the logic does not change.

The same cleanup covers the misspellings in other places. DoIHaveArfetact becomes DoIHaveArtefact, and its call sites in FightManager and Player must be updated. DisableriticalLowHP becomes DisableCriticalLowHP, both where it is declared and where it is passed to criticalLowHP.Go. The tests read _seeingEyeCountDown, and they will now read seeingEyeCountDown. I still need to check that nothing else, such as other scripts or serialized references, uses the old names. A compiler error would catch leftover code references. The existing EncounterTests should keep passing unchanged except for the field name. That confirms the renames are purely cosmetic.